The library's code carries naming and wording that make it harder to read than it needs to be. The helper for Windows Imaging Component error text has a generic name, `Module1`, that says nothing about its purpose. There are also redundant locals, casts and unused aliases. Clean these up so the intent is clear, and keep every formatted string and error message exactly as it is today.

In this file the two BitmapSource formatters copy `obj.Format` into a local `PixelFormat` and then call `ToString()` on it before passing it to `string.Format`. That is noise. `string.Format` already calls `ToString()` on the argument, so passing `obj.Format` directly gives the same "(BitmapSource: width …, height …, format …)" text. The HRESULT formatter calls `Module1.GetErrorMessage(hr)`. That class holds the library's own texts for WIC error codes, so I'm renaming it `WicErrorMessages` and updating this call site. When it returns null, the existing COMException fallback still supplies the runtime's text.

The rename has to reach every caller, probably more than this one, so I'll search the project for `Module1` references. While cleaning up I'm also dropping unused `using` aliases elsewhere and removing the `IDisposable` casts where `Dispose` is probably publicly reachable on the types. In `LfiWriteableBitmap` I'm renaming the private `Dispose()` to `DisposeWriteableBitmap`, so `Dispose(bool)` no longer calls an overload whose name is easy to confuse with it. None of this should change behaviour. A test should pin the exact strings from `FromBitmapSource`, including null input, and from the HRESULT path for both a known code and an unknown one.